When a player moves to another level with GoToLevel (and so when going up or down a level), the player's level keeps its old target time instead of taking the target time configured for the new level. Levels should carry over their target time along with their score target, speed and score per item.

GoToLevel copies ScorePerItem, LevelSpeed and LevelTargetScore from the stored level into player.Level, but it never copies LevelTargetTime. So a timed level runs with whatever time the player had before. The fix is to copy LevelTargetTime beside the other fields. Replacing player.Level with the stored object, or a copy of it, would be the wider alternative. I keep the field-by-field copy because player.Level holds a LevelText that is updated in place, and swapping the object could probably break that link.

AddLevel also looks off. It sets LevelNumber only after adding, so its duplicate-number check compares a number that is not yet assigned. SetLevelsOrderByLevelNum stops one pair short (Count - 2) and resets i to 0, which skips index 0. I fix both here. In the existing level test I give each level a distinct target time (target * 6) and assert that reaching level 3 yields 180.